The build editor mislabels its start-mode choices. For any build other than the first, it offers "with slide" where it should offer "after previous", so users can never pick "after previous" there. "With previous" is meant for template editing only, yet it is only turned into "on click" in presentation and RALVAVIA template modes, so it survives in other modes such as stage editing. Separately, the build editor's undo entries, including ones made just by selecting builds, should be recorded as leaving the document unchanged.

The list of start modes for the selected build yields WithPrevious in template mode. It then yields WithSlide whenever SelectedBuild is not the first entry of Builds, then OnClick. After that, a later check offers WithSlide again only when every selected build is the build-in at the head of Builds. The comment above that middle condition says the first build cannot start on the first cue, but the rule it is really about is that the first build has nothing before it to follow. That condition should yield AfterPrevious. As written, AfterPrevious is never offered, and WithSlide leaks onto builds that are not at the head, which contradicts the later rule.

UpdateStartMode resets selected builds that start WithPrevious to OnClick, but only when EditMode is Presentation or RALVAVIATemplate. Since the list only offers WithPrevious when EditMode is Template, the reset should use the same test: anything that is not Template. Otherwise a Stage-mode build, or any other mode, can keep a start the dropdown cannot show. Writing the condition as "is not EditMode.Template" keeps the two places in step, and it will hold if more modes are added. I am deliberately leaving RALVAVIATemplate out of the allowed set, because the list only offers WithPrevious for Template.

UpdateStartMode runs inside the selection setter, within a BeginCommit/EndCommit pair. Merely selecting builds can therefore rewrite starts and record an undo entry that probably marks the presentation as edited. The UndoStack gets a setUnchanged option on EndCommit, and I will pass it in the selection setter, the Start setter, build deletion, the transition assignment and RemoveBuild. Each of these entries is then recorded as leaving the document unchanged. The exact behaviour of that flag lives in UndoStack and needs a read when I wire it in. I prefer this to IgnoreCommits, because the steps stay undoable; only the modified state is spared. The arrangement view model takes a similar route, marking its actions isSaveRelevant: false.

Edge cases: with an empty Builds or no selection, the list still yields nothing. A multi-selection that includes the first build can still be offered AfterPrevious, because SelectedBuild alone drives that condition. That is unchanged, but worth keeping in mind. In the Start setter, WithSlide builds are still moved to the front through ArrangeBuildOrder before EndCommit closes the entry.

Tests should pin down the following. For a non-first build in presentation mode, the offered modes include AfterPrevious and OnClick, but not WithPrevious. For the first build, AfterPrevious is absent. In stage mode, selecting a build that starts WithPrevious turns it into OnClick, while in template mode it stays. Finally, selecting builds, or changing a start, leaves the document's unchanged state as it was, yet can still be undone.